The damage-label code in AssistGunFire and the other assist/upgrade UI classes stores each cast value in a throwaway local (temp, temp2, temp22) before formatting it. This is noise that hides what is displayed. Please tidy it up so every label reads as one clear expression, with the text shown on screen staying exactly the same.

In AssistGunFire the leadership label casts f_FireSkillDmg to int, formats it with BigInt.Tostringbig and prefixes "+". The five-hit branch computes (int)f_FireDmg * 5, and the normal branch computes (int)f_FireDmg. Each step passes through a local like temp, temp2 or temp22, which makes the code look more involved than it is. I want to inline those values straight into the text assignment. AssistCannon, AssistMagic, AssistElectronic and PlayerGunUpgradeUI follow the same pattern and get the same treatment, so all these classes stay consistent.

The one edge case to keep is precedence. The cast binds before the multiply, so the float is truncated first and then multiplied by 5 in int. The existing comment's example, 80004.6 → 400020, must still hold once inlined. I keep the cast exactly where it is and do not add parentheses around the product. I am not touching the int overflow risk for large damage; that is a separate concern. A test should check that the label text is unchanged for fractional values in both the five-hit and the normal branch.